Several navigator UI tests build the same demo chart: "I1 ON?" with yes turning O1 on and no turning O1 off, both looping back to the decision. Each test repeats the same fifteen or so setup lines, and one file keeps a private copy. The copies can drift apart, and only the private one refreshes the block text afterwards. I want one shared way to build this chart that every test uses. Separately, two tests that look for the project info dialog fail whenever more than one such dialog is open. They should work with the dialog that was just opened.

In this file a private static helper builds the switch chart. It places a DecisionBlock at (1, 0) testing the first digital input for ON, a TurnOn ControlBlock at (2, 0) and a TurnOff ControlBlock at (2, 1), both on the first digital output. It wires the chart's first block to the decision, yes and no to the two control blocks, and both outs back to the decision. It then calls ExpressionToString on the three blocks. It already leans on SimulatorTests.Add and SimulatorTests.SetOperand. At least three other navigator test files build the same chart inline with those two helpers, but without the ExpressionToString refresh. So the same chart is described in four places and already differs in one detail.

The helper belongs in SimulatorTests, next to Add and SetOperand, which it calls, and it should be internal static like them. I could instead make this file's helper internal and have the other files call it here. But that would make navigator tests depend on an unrelated navigator test class. The simulator test class is already the shared place every caller references. Inside SimulatorTests the calls become bare Add and SetOperand. Here the two call sites become SimulatorTests.AddSwitch: one on the main window's first chart, the other on a chart freshly added with AddFlowChart. In the other three files, each inline block and its local chart variable give way to a single call on project.FlowCharts[0].

Those three inline copies now get the ExpressionToString pass they did not have before. That probably does not hurt, because it only refreshes the displayed text from the expressions already set. It does mean those tests now see the same block text as the simulator tests. Each caller still needs a look to confirm that nothing after the setup relied on the local decision, on or off variables that are going away. From the lines I am replacing, they appear to be used only within the setup itself.

The second issue is Application.OpenForms.OfType<DlgProjectInfo>().Single(). It appears in the cross-reference test here, right after invoking OnCellContentClick on the monitor grid, and in the ladder editor test that reads dgvMessages. Single throws if more than one DlgProjectInfo is open. That can probably happen when an earlier dialog, or one opened while the project loads, is still around. The dialog I care about is the one just opened. OpenForms keeps forms in the order they were opened, so Last picks it. Keeping Single would make the tests depend on what other code leaves open, which is not what they are checking. Using First would risk grabbing a stale dialog.

The tests themselves pin the behaviour down. The simulator still runs the shared chart, and downloads and uploads still carry it. The monitor's cross-reference link still shows the DataItemEditor_CrossReference_Button text, and clicking it fills dgvXRef. The ladder test still finds message text in the newest dialog. I should run every test that now uses the shared helper, to catch any that depended on the old inline form.